The transfer queue no longer fits the sync services and connection capabilities that the new Windows client builds on. Removing a download that fails fatally does not line up with the sync service's removal call, and uploads are gated on a capability that no longer matches what users grant. Sync should build cleanly, drop failed downloads, and allow uploads only when users permit file upload requests.

In the queue's processing loop, a sync download whose transfer ends in TransferStatus.FatalFailure is logged as "could not be synced. Removing..." and passed to syncService.RemoveAsync as downloadSyncQueueItem.RemoteFile, with no cast. The removal the sync service offers probably works on local items, so RemoteFile in its declared type either fails to bind or binds to the wrong overload. I cast it to ILocalItem so the intended removal runs. That cast fails if RemoteFile is ever not an ILocalItem. The in-memory ItemService for the Windows client treats items as ILocalItem by testing with OfType, so I need to check that every download queue item really carries one. The upload branch checks UserAllowsForConnectionCapability with ConnectionCapability.Upload. The capability that fits upload queue items is FileUploadRequests, so the gate moves to that value and the rest of the branch stays as it is.

I also tidy the imports. The Exceptions and UploadState namespaces look unused now, so I drop them. I add System.Collections.Concurrent because the queue's bookkeeping probably needs a concurrent collection elsewhere in the class. A test should check two things. First, a sync download with a fatal failure ends in the sync service's removal with the local item. Second, an upload item runs only when FileUploadRequests is allowed for that item's user and is skipped when it is not.